The orientation-handling code that builds the page transform names its rotation transform `radd`. That name is unclear. It reads like an abbreviation or typo and says nothing about what the object does. The surrounding code already names the matching scale transform `scale`, and it carries careful comments about rotation centres and transform ordering, so the unclear name is the one weak spot for anyone reading or maintaining this logic. Please give the rotation variable a clear, descriptive name. Rendering behaviour must not change in any way for any orientation value.

Right now the code creates a `RotateTransform` called `radd` next to a `ScaleTransform` called `scale` and switches on `(enumOrientation)orient`. The cases set the rotation's `Angle`, `CenterX` and `CenterY` or flip the scale's axis, and set `isOrientationSwaped` for the quarter-turn cases. After the switch, the `TransformGroup` `tg` gets `scale`, then the rotation, then the device scale `ScaleTransform(factorX, -factorY)`. The logic is correct and well commented. The only problem is the name `radd`, which is unclear and does not match its sibling `scale`.

I'll rename it to `rotate`, which mirrors `scale` and says plainly what the object is. I considered something more specific, such as naming it after orientation, but the object is purely a rotation, and `scale` also handles orientation flips. So the plain pair `scale`/`rotate` reads best. I'm leaving `isOrientationSwaped` alone, misspelling and all, to keep this a single-purpose rename.

Every use has to change together. That means the declaration, all assignments in the `BottomRight`, `LeftTop`, `RightTop`, `RightBottom` and `LeftBottom` cases, and the `tg.Children.Add` call. Nothing else changes: the angles, the deliberate `width / 2` centres for the -90 cases and `height / 2` for the 90 cases, and the order of children in `tg`. The comment about keeping the rotation ahead of the device scale already refers to the concept rather than the variable, so it needs no edit. The variable is a local, so no other file should reference it. The compiler will catch any use I miss.

Because behaviour stays identical, the useful test checks that the transform built for each orientation value is unchanged. It should cover the mirrored cases, the 180 case and the four quarter-turn cases, and assert the resulting matrix and the `isOrientationSwaped` flag. If such coverage probably doesn't exist yet, adding it now guards this rename and any later cleanup.